The production-order optimizer's entry points (single order, one-by-one project runs and whole-project runs) reach the model-building Optimize only through a private forwarding overload. That overload takes about 26 arguments in a different order and passes them on reshuffled. This hides which Optimize actually runs, and a positional mix-up is easy to miss. The entry points should call the real implementation directly and behave exactly as they do now. A project optimization run end to end through the client's executor should produce a correct, price-optimal result, and a test should confirm that.

Today each of the three callers (the single production order path, the one-by-one loop over a project's orders, and the whole-project path) calls a private Optimize whose first arguments are the result, the solver and allowMultilevel. That method does nothing but call another Optimize, the one that builds and solves one model of all orders. Its doc comment says so: the wrappers pass arguments in "this order" and the real work is in ProductionOrdersOptimizer.15.cs. It adds no logic. It is a reordering shim over roughly two dozen parameters, many of the same or nullable types, so a slip in it would still compile and quietly feed the wrong value through.

There is a second reason the shim is confusing. Another generation of Optimize, built on helpers that no longer exist, has to be set aside outside the build. While an adapter with the old argument order sits next to the live implementation, a reader cannot easily tell which Optimize a caller lands on. I want each call site to name the real signature directly: ingredientPricelistId, productsById, productionOrdersById, lotsById, templates, optimizationType, external constraints, nutrients, formulaNoRelaxConstraints, absolutePrice, allowMultilevel, orders, rules, solver, formula cache, result, the four declaration/layout dictionaries, the three project constraint collections, allowedDeviation, optimizerSettings and createExtraConstraints. I prefer this to keeping the shim and fixing its doc, because the shim has no callers beyond these three. Rewriting three call sites is cheaper than maintaining a second signature.

The per-call details have to carry over exactly. The single-order path passes optimizerSettings.FormulaNoRelaxConstraints, absolutePrice false, and null for the lot, material and consolidated material constraints. The one-by-one path keeps its comment's promise of no production rules (an empty list), no project lot or material constraints (three nulls), a null formulaNoRelaxConstraints and an absolute price of true. The whole-project path passes the project's three constraint collections, its formulaNoRelaxConstraints and absolutePrice true. I keep absolutePrice as a named argument. Under C#'s non-trailing named argument rule it must sit at its true position, which is tenth in the target signature, so I need to confirm that.

Where the compiler helps and where it doesn't: swapping productionOrders and productionRules, or the result and the solver, won't compile because the types differ. The three adjacent constraint collections and the neighbouring nullable arguments are where a silent swap could happen. Lot constraints and material constraints share MaterialConstraintCollection, so their order matters in the whole-project call. In the other two calls they are all null, so order can't go wrong there.

Once the shim is gone, the live Optimize is the only path. The project route should therefore be exercised end to end, not just compiled. The lot handling in the model-building part probably needs a look while I'm there. One spot is the check that refuses limited lot quantities for negative materials. Another is how intermediate lots map to a linked material when the lot isn't linked to a product. Both decide whether a normal project even reaches the solver.

A test should drive a production order project through the ProductionOrderProjectOptimize executor the way the client does: one order of 1000 kg in two batches over four priced ingredient lots, with a protein minimum and a fat minimum, solved by lp_solve. It should check that the run succeeds without an error token, that the composition meets both minima, and that the chosen mix is the cheapest feasible one. A variant with limited available lot quantities and a lot minimum would show the limits are respected.